Offers of action/reaction mappings between nearby smart actors only work when the offering actor happens to update after the receiving one. If the offerer updates first, the receiver throws the offer away at the end of its own update before it can act on it. Offers should reach nearby actors whatever the update order, and should still lapse once the offering actor moves out of range.

Right now each `SmartComponent.Update` looks for close actors that have a `SmartComponent` and offers them its mappings. At the end of its own update it clears `_otherActorsActionReactionMappings`, meaning everything it has received. That clear is what makes offers last one frame, but it is tied to the receiver's update, not the offerer's. When the frog updates before the fly, the frog's offer lands in the fly's dictionary, and then the fly's own update wipes it. The fly never gets to react using it.

I will tie the lifetime to the offerer. At the start of its update, each actor removes its own entry (keyed by `Owner`) from every other actor's `SmartComponent`, and then re-offers to whoever is still in range. The trailing `Clear()` goes away. An offer now lasts from one update of the offerer to its next, so an actor that moves away still loses its permission within a frame. The withdrawal walks every actor in the level, which is linear per update and probably fine at this scale. One thing still needs a look: offers from an actor that leaves the level probably linger, because nothing withdraws them. The doc comment on the field needs updating too. A test should put the frog first in update order and check that the fly's reaction still comes back to the frog, while the out-of-range stone still gets no `DoAction`.